The Elkhorn mine tram and the Museum elevator do not really move. The rail clips and the elevator clip have no motion, so the tram sits still while its position values change. The camera therefore stays at a fixed offset, the turntable can turn a tram that is not at its centre, and Shannon can get off a tram that is still moving. The tram should travel along each 20-unit rail with the camera following it, and the elevator platform should carry the party up. The act-one tram test should check this real motion.

The act-one tram test treats the tram as a point that never moves. After rail CD is picked, it expects the camera at the tram transform's local (0, 1, 20). It reads the clicked run as an ideal velocity of -8, which is the distance left to the rail's end from the normalized position. It waits a fixed 8 frames after the turntable commit, and it fires the exit decision straight away. None of that checks motion along the rail. Once the rail clips drive the Tram's localPosition.x from +10 to -10 over the rail, the tram's place along the rail shows up in its transform, and the camera follows it. At a normalized position of 0.2, I work out that the camera sits at local x -2.

So I update the expectations to match the geometry. The camera point becomes (-2, 1, 20). The run from D at 2 to the far end at -8 covers 10 units, so the ideal velocity is -10. I loosen the precision to whole units, because the value now comes from sampled positions rather than a clean ratio. At the turntable, the tram has to run back to the table's centre before the turn, and that takes longer than any fixed wait I can trust. I wait until the turntable's trigger re-enables input instead, with a bound of 40, and then assert the pivot is 0 and the rail length is 20.

Shannon should get off only a tram at rest, so I wait for the tram's velocity to reach 0 before the exit decision. That keeps the save check and the later waits meaningful. Alongside this, the engine-fault tests should pin the tram at x = 5 at A and show the camera x following the tram to the middle. A separate test should check that the Museum elevator platform reaches y = 30 with Conway and Shannon on board.